The form's code does not build: the three places that set XmlTextWriter output to indented fail on the short `Xml.Formatting` name. These include the writers for lg.xml and user.xml under VELTALIABackup. They need to compile and still produce the same indented XML, with an indentation of 4.

Each of the three XML writers in frmMain sets its formatting with `Xml.Formatting.Indented`. That name only works if the compiler treats `Xml` as `System.Xml` through an import. Here it probably does not resolve that way, or it clashes with another `Xml` or `Formatting` the project can see, so the build stops at these lines. The other settings on each writer are fine: `Indentation` of 4 and `WriteStartDocument`, plus the space `IndentChar` on the lg.xml and user.xml writers. I'll leave them alone.

I could add or change an `Imports System.Xml`. But the form's imports in another of its files are already being cleaned up, and a new import could bring in fresh name clashes elsewhere in this file. Fully qualifying the enum as `System.Xml.Formatting.Indented` is the narrowest fix and cannot be misread. I'll apply it at all three sites, including the one inside the `With xmlWrite` block, so none is missed.

Behaviour should not change. A check should confirm the project compiles and that lg.xml and user.xml are still written with 4-space indentation.